The WebDAV/Graph send path fails in ways it should not. A server reply without the expected folder node crashes the send instead of using the default path. The second request targets the wrong destination. The large-attachment check runs even when no message is set. All three should be fixed so sending works.

This sender has three problems. The session-folder parser calls SelectSingleNode and then reads InnerText directly, so a reply without that node throws NullReferenceException. GetWebDavSessionUrl does not catch it, and the whole send fails even though a default path exists. I'll return string.Empty when the node is null, which matches how a missing value should read. I still need to confirm that the caller treats an empty string as "use the default path" and does not build a URL from it. Catching the exception higher up would be the wrong fix, because it would also hide real failures.

The destination for the second request is currently formatted from sessionid. It should be formatted from GetWebDavUrl(), while CreateRequest still targets sessionid. In the Graph branch, HasLargeAttachments runs even when _mail may be null. I'll guard it with _mail != null so that case skips the upload-session path.

The sibling senders each have some of the same three patterns, so they need the matching edits. Tests should cover three things. A PROPFIND reply missing the node should fall back to the default path instead of throwing. The destination header should be built from the WebDAV URL. A null message with UseSessionFileInGraphApi set should not go into SendBySession.